The tutorial level needs retuning. Every tutorial trigger box (release, jump, shoot, gravity increase, gravity normal, complete) is built with the same 1×4 collider. That size does not suit each step of the tutorial. The start platform is too long. The five regular platforms grow steadily from 4 to 8 units wide, which gives no varied rhythm. The tutorial bot's sling, jump and gravity values also make its demonstrations feel off. Each trigger should have a size that fits its purpose, the platform widths should be set by hand, and the bot's motion should be tuned so the tutorial plays smoothly.

Right now the scene builder calls TutorialBox(name) for all six tutorial triggers, and that helper always passes 1f and 4f to Kit.Box. Every trigger is therefore the same thin, tall box. That shape suits a vertical "gate" the player walks through. It does not suit the release point, which likely wants a wider region so the player can't overshoot it. It also does not suit the jump trigger, which probably should be shorter so it only catches the player near ground level. The shoot trigger probably wants to be narrower. There is nothing that lets a caller pick a box size, so I have to widen the helper itself.

The cleanest fix is to give TutorialBox two more arguments, width and height, and pass them straight to Kit.Box. Each call site then states its own size: release 2×4, jump 1×2, shoot 0.5×4, and the remaining three keep 1×4. I could have added a per-name switch inside the helper or kept an overload with the old default. Explicit arguments keep the scene description readable in one place, and there are only six callers, so I update them all and drop the one-argument form. The rest of TutorialBox does not change: the trigger flag, the IgnoreRaycast layer, TutorialReleaseBox and maxHits = 1.

For the platforms, the loop computes the width as 4f + i, which locks the widths into a ramp from 4 to 8. I want hand-picked widths of 6, 4, 6, 7 and 8. A small local array indexed in the same loop does this without touching Platform or the naming scheme, so the objects are still called "Platform1" through "Platform5". The start platform shrinks from 12 to 10. Its trigger is still renamed "PlatformTrigger_Start", as it is now. The spawning code probably reads platform extents at runtime. That needs a look to confirm the spawner copes with a narrower first platform and a non-monotonic sequence.

For the tutorial bot I change only the motion constants. slingSpeed doubles from 30 to 60, jumpSpeed drops from 14 to 13.5, and gravity drops from 28 to 23. moveSpeed, gravityMultiplier, rotationGravity and the sound volumes stay as they are. Lower gravity with slightly less jump speed gives a longer, floatier arc. That arc has to line up with the new platform gaps, so the bot's scripted jumps should be checked against the new widths.

Testing is mostly play-through, since this is tuning data. Still, a scene-build check can pin down the important facts. Each tutorial box's BoxCollider2D (or whatever Kit.Box adds) should have the expected size and be a trigger. The start platform should be 10 wide. Platforms 1–5 should have widths 6, 4, 6, 7, 8 in order. The bot component should carry the new slingSpeed, jumpSpeed and gravity values. Beyond that, a manual run should confirm the bot clears every gap and that each tutorial trigger fires exactly once at the intended moment.